On a document type entity, assigning the alias flags Autonoma, CompanyIndi or Expired has no effect. When a document type is saved through these aliases, AuthPay, Subsanable and NeverExpired are left unset. Writing an alias should update the real stored field, so that flags sent this way are persisted.

The [NotMapped] aliases have getters that read the real columns: Autonoma returns AuthPay, CompanyIndi returns Subsanable, and Expired returns the inverse of NeverExpired. Their setters are written backwards, though. Each one overwrites the incoming `value` with a value computed from the current backing property, so the assignment is thrown away. Any caller that sets Autonoma = 1 or CompanyIndi = 1 ends up saving AuthPay and Subsanable unchanged, probably null. I am turning each setter around so it assigns into the backing property.

Expired needs more care. Its getter returns 0 when NeverExpired is 1 and 1 otherwise, so the setter has to invert in the same way: NeverExpired becomes 0 when value is 1, and 1 in every other case, including null. This keeps the getter and setter consistent with each other.

A test should save a new DocumentType with Autonoma = 1 and CompanyIndi = 1, read it back, and assert that AuthPay and Subsanable are both 1. Separately, the contractor document list mapping appears to read AuthPay and Freelancer from swapped column indexes. That needs its own fix and a test assertion on AuthPay.